The skin controller keeps its ordered copy of the skin list in a private field whose name is misspelled as "shorted" when it means "sorted". The misspelling appears at every place the field is created, filled and read, which makes the ordering logic harder to read and search. A few spots also carry redundant noise, such as doubled parentheses around arguments and a cast that is not needed. I want this cleaned up so the code reads clearly. Runtime behaviour must stay exactly the same: the skin order, the grid layout and the column choice.

Today `SkinController` has a private `List<Skin>` named `shortedSkins`. `Start` creates it, and `ReOrderSkins` fills it in passes. The first passes move skins out of a temporary list by unlock type: default-open, then twitter, youtube and facebook likes. Next come the rareness groups, and last anything whose `unlockType` is not `empty`. The grid-building method then walks that list to instantiate prefabs and call `FillItem` on each one. The list holds the skins in display order, so "shorted" is clearly a misspelling of "sorted". Anyone grepping for the ordering logic or reading the grid loop has to translate it in their head.

The fix is a plain rename to `sortedSkins` at the declaration, the initialization in `Start`, every `Add` in the ordering passes, and the `Count` and indexer uses in the grid loop. The field is private, so nothing outside this class can refer to it, and no serialized data is involved either. Unity serializes only public fields or fields marked `SerializeField`, and this one is neither, so no inspector values or prefab data are lost. I still want a quick project-wide search for the old name, in case something reaches the field by string or reflection. That seems unlikely, but it is cheap to rule out.

While I'm in these lines I'll also drop the doubled parentheses in the two `Add((tempSkins[...]))` calls, which are pure noise. In the aspect-ratio check in `Start` I'll keep the cast on `Screen.width` and drop the one on `Screen.height`. A float divided by an int still promotes the int to float, so the ratio compared against 1.55f does not change and `skinGridColumn` is still set to 3 under the same condition. I have to keep the first cast, because removing both would turn this into integer division and silently break the check on most screens. I could go further and restructure the repeated remove-while-iterating loops into a helper. I won't: this is meant to be a rename-level tidy with zero behavioural risk, and refactoring those loops belongs in its own change.

There are no real edge cases beyond making sure every occurrence is renamed so the class still compiles. A missed one would be a compile error, not a silent bug, so the compiler is a reliable check here. The `i--` after each `RemoveAt` is untouched, so the iteration semantics stay as they are.

There is probably no automated test around this MonoBehaviour. If one were written, it should pin down the order of skins handed to `FillItem` for a mixed set of unlock types, and the column count chosen for a narrow and a wide aspect ratio. Both should be identical before and after this cleanup. Otherwise a manual check of the skin grid in the editor is enough.